When a UDP socket is closed while its receive callback is handling the 10054 error, re-arming the receive throws an ObjectDisposedException that escapes the callback. Separately, a failed TCP server connect leaves the socket open. Both should be fixed: closing mid-receive should end reception quietly, and a failed connect should release its socket before the error state is reported.

In Read_CallbackByUDP, a SocketException with ErrorCode 10054 makes the callback call s.BeginReceiveFrom again with the same state, without closing, logging or reporting anything. If the socket is disposed between the failing receive and that re-arm, BeginReceiveFrom throws ObjectDisposedException inside the SocketException handler, and nothing catches it there. I wrap only that re-arm call in a try and ignore ObjectDisposedException, because a closed socket simply means reception is over. I keep the catch narrow so that other exception types still surface, and I update the comment to say a socket closed meanwhile ends the loop. The non-10054 branch stays as it is.

In the ConnectServer SocketException handler, the code logs the error and calls ChangeStateMethod with WorkTypeState.Error, but workSocket stays open. I call close(workSocket) before the state change so that whoever reacts to Error gets a released socket. I still need to check that close tolerates a socket that never connected. Tests should cover a UDP socket disposed during the 10054 re-arm, and a refused connect that leaves the socket closed with Error reported.